The panel control has several small faults. Setting Watermark does not repaint the panel, so the new text does not appear until something else causes a redraw. Raising CornerRadius above the header height grows the header, but the panel's docked content does not move to match. A panel small enough that its body comes out one pixel wide, or one pixel tall with a vertical gradient, throws while painting instead of drawing. The header painting also leaves clip regions undisposed on every paint. All four should be fixed so the control repaints, lays out and paints correctly at any size.

The Watermark setter only stores the field, while setters such as CornerRadius call Invalidate. A watermark change is therefore not painted until the next unrelated redraw. Adding Invalidate to that setter is all it needs. In the CornerRadius setter, when the radius exceeds headerHeight, the code assigns the headerHeight field directly. That bypasses the HeaderHeight property. I am relying on that property's setter to keep the dock padding in step with the header, so it is worth confirming that before the change. Routing the assignment through HeaderHeight keeps one path for every header height change. It also means the radius no longer leaves content overlapping a header that has grown.

The gradient brush ends one pixel short of the far edge, so that the last row or column gets the end colour. When the body is one pixel across, that end point equals the start point, and LinearGradientBrush rejects two equal points. I would rather not special-case the fill with a solid brush. Clamping the extent with Math.Max(..., 2) before subtracting one keeps the same formula for every normal size. It only moves the end point one pixel away in the degenerate case, where a one-pixel body shows essentially one colour anyway. I apply the clamp to both the vertical and the horizontal branch.

For the header clip, the current code assigns a new Region to Graphics.Clip and never disposes it. Graphics.SetClip with the rectangle does the same job without creating a region I have to own. The saved clip from the Clip getter is also a region I hold, so I dispose it once it has been assigned back. It must stay alive until after that restore, because the border and caption are drawn unclipped.

For tests, the existing gradient test already draws a panel and checks colours at the left and right. I will extend it to shrink the panel so the body is one pixel across, first horizontally, then with GradientVertical set and the panel made flat. Drawing both must simply not throw. The Watermark repaint and the dock padding after a CornerRadius increase could be checked separately if the test helpers allow it.